When the shot is set up, the player gets the camera's yaw, but its pitch and roll end up wrong. They get reset or come out tiny and odd instead of being kept. The player should keep its existing x and z tilt and change only its yaw. That way it doesn't visibly snap or lean when a shot begins.

In LookAtGate, the once-only setup block rotates the player. It builds a new Euler rotation from player.transform.rotation.x, the camera's eulerAngles.y, and player.transform.rotation.z. But rotation.x and rotation.z are quaternion components, not angles. They are values between -1 and 1. Passing them to Quaternion.Euler as degrees throws away the player's real pitch and roll and puts in a near-zero, meaningless tilt. The y term already reads eulerAngles correctly, and the ball rotation just above it follows the same pattern.

The fix is to read the x and z angles from player.transform.eulerAngles, so all three arguments are in degrees. I'm not switching to localEulerAngles. The rest of this line works in world space, and the camera yaw comes from rotation.eulerAngles, so world angles stay consistent. One edge case: eulerAngles returns values in the 0–360 range, and Quaternion.Euler handles that fine. A test should give the player a non-zero pitch or roll, trigger the setup once, and check that x and z are unchanged while y matches the camera's yaw.